Clearing the insurer section of this form resets the dropdowns and the ZIP fields, but the second group of address fields (the f-prefixed address line 1, address line 2, city, state and ZIP boxes) keeps whatever was typed. After a reset, every insurer field should go back to its empty placeholder so stale data isn't carried into the next entry.

The reset routine sets cboinmsidisurfrgcty.SelectedIndex to -1, puts txtinmsidisurzip and txtinmsidisurzipExt back to their NullText, and then calls ResetAllErrProMsgs. The f-prefixed address text boxes (txtinmsidisurafddr1, txtinmsidisurfaddr2, txtinmsidisurfcity, txtinmsidisurfst, txtinmsidisurfzip) are not reset here. So after a clear, those boxes still hold old values while the fields around them look empty. The fix is to reset each of them the same way the ZIP fields are reset, by assigning its own NullText. That keeps the placeholder behaviour consistent, where setting an empty string might not.

One name, txtinmsidisurafddr1, has an odd spelling. I'll use it as the control is actually declared and check that it compiles, not rename it here. I add the assignments before ResetAllErrProMsgs so the error messages are still cleared last. A test should fill all five fields, run the reset, and check that each one shows its NullText with no error messages left.